GetMonthlyFees caches its result on the first call and then returns that same list no matter what onlyProduction value later calls pass. A call with true after an earlier call with false, or the reverse, gets the wrong set of fees. Each call should reflect the flag it was given.

Today GetMonthlyFees returns m_monthlyFeeList whenever it is non-null. Otherwise it loads contracts and persons and builds the list. When onlyProduction is set, that build skips Production-category contracts and reads only engagement rules from the remaining ones. So the contents depend on the flag, but the cache key does not. Whichever flag value comes first decides what every later caller sees.

The smallest fix is to remember the flag the list was built with, in a new bool field beside m_monthlyFeeList. The cache is reused only when both the list exists and the stored flag equals the requested one, and the field is set right when a new list is allocated. I could keep two caches, one per flag value, but alternating calls are probably rare, and a rebuild after LoadContractsAndPersons is cheap enough. A single slot also keeps any code that resets m_monthlyFeeList to null working, though I should check for such places.

A test should call the method with false, then true, then false again. Each result should match a fresh build for that flag, and repeated calls with the same flag should return the same cached instance.